In the booking-types panel, clicking the colour cell of a row while it is in edit mode ("Bearbeiten") opens the colour dialog. Once that dialog closes, even when it is cancelled, the application crashes with a NullReferenceException. The panel resets the active row after the dialog, and that reset raises the cell-activation event again with no active cell. Picking or cancelling a colour should work without an error and leave no row active.

The panel's AfterCellActivate handler for the FarbCode column shows the colour dialog and then sets the grid's ActiveRow to null. Setting the active row to null apparently makes the grid wrapper, which sits on top of a DataGridView, raise AfterCellActivate a second time. On that second pass there is no active cell, and the handler dereferences it. That is where the NullReferenceException comes from. I could add a null guard in the panel handler. The cleaner fix is probably in the wrapper: it should not raise AfterCellActivate when the current cell becomes null. Either way, the handler also needs to tolerate a missing active cell, because other panels may deactivate rows in the same way. The wrapper's event raising still needs a look before I decide where the guard goes.

The test has to reproduce the real path. I log in as super user, show PanelBuchungsArten in a form, and call the non-public BearbeiteBuchungsart method. Then I simulate a left mouse down on the FarbCode cell of the current row through DataGridView.OnMouseDown. The dialog is modal, so a timer set to 300 ms closes it, which covers the cancel case. After that, the test asserts that lGrid.ActiveRow is null. It also implicitly checks that nothing throws, and it deactivates the panel at the end.